The screen description built for page dumps says nothing useful about embedded web views, so whoever reads the dump cannot tell which web page is being shown. Each web view should be listed with its address: a Xamarin.Forms WebView by its URL source, and a native Android web view by the page it has loaded.

The description routine walks the page's elements and writes one line per element. Buttons appear as "< text >", and nested pages with a title appear as "-- title --". Everything else falls through to the text branch, which only prints something when the element is a Label or has a string Text property. A WebView has neither, so it either disappears or shows as an unhelpful line. I'll add a branch before that fallback that writes "web page:" followed by the address whenever one can be found.

Getting the address takes two routes. A Forms WebView whose Source is a UrlWebViewSource exposes its Url directly. A custom renderer hosting a native Android WebView only has the loaded URL on the native control, so I look up the renderer through Platform.GetRenderer and read its Control property by reflection. That avoids depending on one specific renderer type. An HTML source falls back to the renderer's control, while a missing renderer or a control with no loaded page yields null, and those elements go on to the usual text handling. A test should check that a WebView with a URL source produces the web page line.